The code that builds a part's CADSMPart and mass marker creates objects it never uses. A 16-element array and fresh Inventor matrices are allocated and then replaced at once by the real values, the occurrence's MFf array and the occurrence's Transformation. This makes readers think the first objects matter. One comment also points to "line 236", which no longer matches anything. I want these paths to state plainly where their values come from and to keep their current behaviour exactly.

Right now the part-creation code declares `mffProperty` as a new `double[16]` and then assigns it the result of `GetPartMFf()`. Inside `GetPartMFf`, `mffMatrix` is first built with `m_OTG.CreateMatrix()` and then overwritten with `m_occurrence.Transformation`. The centre-of-mass code does the same with `invTransformationMatrix` before calling `Invert()` on it. None of the first values is ever read. They are wasted allocations, two of them COM-side matrices, and they suggest a copy or default is being set up when none is.

The fix is to initialise each variable directly from the value it actually holds. This changes nothing at runtime, because the created objects were thrown away before anyone used them. It is worth being clear about `invTransformationMatrix`. It was already the object returned by `m_occurrence.Transformation` when `Invert()` ran, so inverting that object behaves the same as before. I'm not adding an explicit copy here, because that would be a different change. I'm also rewording the mass marker comment from "line 236" to "below", so it doesn't go stale again when lines move.

The same pattern appears in other files: `GetCommonEntityTransformationf`, the `Process*Entity` helpers, `occPositionArray`, the splash form and thread fields, and `GetGraphPlotDetailsClass`. I'll tidy those the same way, and the compiler's definite-assignment checks will confirm that every path still assigns a value. As a check, the `MFf` array and the mass marker's `rFfF`, `Mass` and related values for a test assembly should come out the same before and after.